The monitoring host runs only part of what the platform does with a module. During configuration it calls Initialize and nothing else, so configuration-side setup, the ready and started notifications, and the auto-configurators never run. The entity store services a module declares for execution are never registered, and MVC setup is skipped. Modules that ask for the entity store, Influx settings, composers, task registrations, tracker, client or event configuration find nothing. What a module registers through those services is also invisible. The host should run the full lifecycle and record, for each module, what it registered, so the configurator, autoconfigure and validate reports are accurate.

Today the PlatformHost constructor registers the store as IExecutionEntityStore, plus a HierarchyService, the IndicatorManager and a ScalarIndicatorComputer. The configuration phase just loops over Modules calling Initialize with each record's RuntimeInitializationContext. The execution phase calls Starting and then Started with an ExecutionApplicationModuleContext, and only indicators are captured per module, by diffing the indicator count. Any module that needs IEntityStore, IInfluxSettingsService or the composer, task, tracker, client or event services fails to resolve them. Its Setup overloads and ConfigurationApplicationReady are never called.

I'll give the host one instance of each of those services as get-only properties: ConfigurationComposer, TaskRegistrationService, TimeSeriesTrackerManager, ClientService and EventManagerConfiguration. I'll register them in the constructor next to the store, which I'll also register as IEntityStore. Property initializers run before the constructor body, so these instances exist when they are registered. Keeping concrete typed properties rather than resolving them back out of Services lets the reporting code read their lists directly.

The configuration phase then mirrors the platform. Each module gets Setup on a per-record ConfigurationApplicationModuleSetup right after Initialize. Next every module gets ConfigurationApplicationReady, then Started, both with contexts built on a shared ConfigurationApplication. After that the auto-configurators run against a fresh AutoConfigurationVersionContext over the store, which I keep in Applied so a command can list what was added and updated. The configurator types come from both the setup and the ConfiguratorOptions of every module. I take them Distinct so a type named twice runs once. After they run I run the host's "apply" steps.

Two pieces need reflection. The first is construction. Auto-configurators and the entity store service implementations come as Types, so I need a Create that takes the constructor with the fewest parameters and resolves each one through the generic GetService. If a parameter isn't registered it will probably come back null rather than fail, which is worth keeping in mind. The second is registering ExecutionSetup.EntityStoreServices. Register is generic, so I pick the overload whose first parameter is a generic type, presumably the Func<T> one. I hand it a factory built by a private generic Factory<T> that calls Create. A factory defers construction until something resolves the service, which matters because the implementation may depend on services registered later. For MVC I build a throwaway ServiceCollection with AddControllers and pass it to each module's ConfigureMvc, just so that code runs.

For per-module visibility I considered wrapping each shared service in a recorder per module. That is heavier than needed. Instead a Track helper snapshots the counts of client composers, event factories, tasks, OnSave composers and attached settings. It runs the step, then appends descriptions of whatever lies past each snapshot to a new Registrations list on ModuleRecord. This assumes those collections only grow, which holds as long as nothing removes entries during a step. I wrap ConfigurationApplicationReady and both execution calls in it, keeping the indicator diff around Starting. Close must dispose the tracker before closing modules. The existing module listing also needs to print Registrations, auto-configurators, validators and builders.

A test should check several things. A composer or task added in ConfigurationApplicationReady or Starting should appear in that module's Registrations and not in another module's. An auto-configurator declared by two modules should run once, and its entity changes should show in Applied. An entity store service from ExecutionSetup should resolve through Services with its constructor dependencies filled. Close should dispose the tracker.